The Shard class tracks whether its fuse has started with a field named `HitBasket`. The name describes the collision that starts the fuse, not the state it represents. Meanwhile, the collision check tests for a `Buggy`, and the same flag also drives the ticking and the red tint. The name should say that the fuse is burning, so readers can follow the shard's lifecycle without guessing what "basket" means.

Right now `HitBasket` is cleared on reset together with `IsAlive`, `CollisionAlpha`, `DyingTimer` and `LastTickTime`. `OnCollision` sets it once the shard is alive, fully faded in (`CollisionAlpha == 0.0f`) and touches a body whose `UserData` is a `Buggy`. After that, the update path uses it to play ticks across the 0.3-second fuse, and the draw path uses it to tint the shard red. So the flag really means "fuse is lit". The word "basket" is probably left over from earlier gameplay and misleads anyone reading the collision code. I'm renaming it to `IsFuseLit`, which matches the existing `IsAlive` style and the comments that already talk about the fuse.

I'm not changing any behaviour. The guard that stops a second collision from relighting the fuse, the `return true` on the Buggy contact, the reset to false, the tick logic and the red tint all stay exactly as they are. The field is private, so any other references would have to be in other parts of this partial class. I still need to check those parts and rename every use, or the build breaks. The tests worth keeping are unchanged: contact with a Buggy during fade-in does nothing, the first contact after fade-in lights the fuse and turns the tint red, and reset clears it.